Several names in the viewer code are misspelled or unclear. The record-timeline method is spelled "Assing" instead of "Assign", and the split container holding the map panel is called "splitContainerGloba", which is easy to confuse with splitContainerGlobal. Some local names are also unclear. These should be renamed so the code reads correctly and callers find the right identifiers, with no change in behaviour.

In the main form, loading a recording calls mapRecords.Assing(allRecs, filesIDX). Toggling tsmiShowMap collapses or expands splitContainerGloba.Panel2, and when the window is not maximized it first subtracts that panel's width from the form width, or adds it back afterwards, so the video area keeps its size. Both names are typos. "Globa" is especially misleading because a separate splitContainerGlobal also exists, and this container actually holds MainMap in Panel2. I'll rename the method to Assign and the container to splitContainerMap. A rename is better than a wrapper or alias because an alias would keep the misspelling alive.

This is a plain rename, so every reference has to move together. That covers the MapRecords definition and its doc comments, both test helpers that call Assing, and the designer code: field, construction, BeginInit and SuspendLayout calls, properties, and the Name string. While editing MapRecords I'll also rename unclear locals such as bigTime and the camati dictionaries. Behaviour must not change. The existing tests that build MapRecords and call Assign should still compile and pass. A quick manual toggle of the map should show the window width still adjusting as before.